The code behind the PPIP control is hard to read and review. Many local variables have unclear names such as assistito59Bi, pPIP2, str, item, value, dateTime1, visitum and num, which say nothing about what they hold. Some methods also build a value in one variable and copy it into another, or catch an exception only to assign it to a second variable. The goal is to give these locals meaningful, consistent Italian names and drop the needless copies, while every behaviour stays exactly as it is now: default dates, PPIP filtering, patient grouping, sorting, export and printing.

The control works, but its local names hide what the code does. In ctrlPPIP_Load the default period comes out of a chain of variables named today, dateTime, value and dateTime1. The name today is reused for values that are not today, and value and dateTime1 are really the start and end of the period that go into dtpDal and dtpFino. GetAssistito declares assistito59Bi, builds the object in a second variable called paziente, and copies it over at the end. GetAssistiti calls the result list assistito59Bis and a single item assistito59Bi. It uses pPIP, pPIP1 and pPIP2 for three loops over the same kind of element, and cmdStampaPPIP_Click uses str for the combo text and item for the report title. It is unclear why the names look like this. Reading any of these methods means translating names first, which makes mistakes easy.

My plan is to rename locals to say what they hold, in the Italian the rest of the domain already uses. The period start and end become dal and fino, the date being worked on becomes tempo, and the patient record becomes assistito everywhere. The result list becomes elenco, which matches the parameter name TrovaAssistito already has. The PPIP list and loop items become ppips and ppip. Elsewhere num becomes confronto, str becomes codicePpip in GetCodicePpip, str and item become tipo and titolo in the print handler, ppIP becomes report, and visitum becomes visita.

I also want to remove a few needless copies, but only where the result stays the same. In GetAssistito I can assign the new Assistito59Bis straight to the return variable and drop the final copy. Both paths either return that object or throw, so nothing observable changes. The catch blocks in RefreshDati and GetCodicePpip can name the caught exception directly instead of copying exception1 into exception. In GetAssistiti the first GetListaPPIP call can move into the foreach header. The calls still happen in the same order, first with false and then with true, so the only difference is that the empty list is now created before the first call. In ctrlPPIP_Load the (double) cast on AddDays is redundant because the int widens on its own.

A bigger cleanup, such as swapping the date arithmetic for GetFirstDayOfMonth or reworking the nested if/else in cmdStampaPPIP_Click into a switch, is tempting. Both would touch logic, though, and this pass should be something a reviewer can confirm is behaviour-neutral at a glance. The title mapping has an odd shape: any text not in the list leaves the title empty, and "PPIP da USL/Farmacia" maps to itself. I keep that exactly as it is.

The edge cases to watch are scope collisions. Reusing ppip as the loop variable in three sequential foreach blocks is legal in C# because each one has its own scope. The name assistito inside the foreach in GetAssistiti does not clash with anything. In the Settimanale and Mensile branches, fino must still be derived from the adjusted dal, as before. No other file needs to change, because every renamed identifier is local.

A test should pin down behaviour, not names. It should check the default dtpDal and dtpFino for each TipoRendicontazione, and that GetAssistiti groups PPIPs from both queries under one patient, drops non-SSN patients and codes with no PPIP transcoding. It should also check that the sort is by Cognome and then Nome, and that each combo text gives the same report title as now.